UiText mixes fully qualified System names, such as the LanguageChanged event's handler type and the call inside Format, with the short String and Object names it uses everywhere else. I want the naming made consistent without changing any behavior, so the class reads uniformly and is easier to maintain.

UiText declares LanguageChanged with a System.EventHandler type and implements Format by calling System.String.Format. The same Format signature already uses unqualified String and Object, so System is in scope here and the prefixes add nothing. I am dropping them rather than adding more qualification elsewhere, because the short form is what the rest of the class uses. The one thing to check is that nothing in UiText or its namespace declares its own String or EventHandler. If something did, the short names would bind to it instead. As far as I can tell nothing does, but the compiler will confirm it.

The compiled result should be identical. Format still fills the template from Get(key) with args, and LanguageChanged keeps its signature, so subscribers need no edits. Alongside this, I rename a local in the settings code from dir to start so it matches UiText.Current.Start. Existing tests are enough. They should confirm that Format output and LanguageChanged raising on Set are unchanged.